The hatch cover loads and hull girder local loads screens have no coverage in the FE screen tests. Nothing checks which load cases they list, what they send to Patran, or how they react when no compartment is picked in the model tree. Nothing checks that hull girder loads get mapped onto a local model under a global one. The same goes for the hatch cover calculation's result codes. I want tests that drive both screens against a real Patran socket and pin these behaviours, so regressions in either screen show up in the suite.

The hatch cover screen's CalculatePressure command resolves the group tree service under "ModelTreeViewModel". It proceeds only when GetSelectedCompartments() has entries. It gathers the compartments' ids and hands them to the groups-tree sync through SelectGroups, then sends the chosen load case to Patran as "csrs_LM_HatchC.set_loadcase|<case>|". When nothing is selected it falls back to the GLL0001 message instead. The test fake SelectedGroups returns null from GetSelectedCompartments, so this command would fail on Count before it reached either branch. The fake needs a real, mutable collection of GroupNodeModel that the test can fill between calls.

The screen also resolves an IGroupsTreeSync under the groups-tanks sync name and calls SelectGroups on it. I want to assert which ids the screen asks to highlight, so I'll add a small fake of that interface that records the list passed to SelectGroups and leaves the other members empty. I'll register it as "GroupsTanksSync", which is probably the value SelectionConstants.GroupsTanksSync holds. That's worth checking when the test first runs.

The hatch cover test builds a project with load cases 51 and 52, names the model "Hatch" and sets the ship type to bulk carrier, since the view model's data setup reads the ship type. Then it checks three things. The screen is enabled and lists exactly 51 and 52. A first CalculatePressure with no compartment leaves GLL0001 as the dialogs' last message. After adding a compartment with ID 7 and choosing case 52, the sync receives [7] and Patran receives the set_loadcase line for 52. I register the sync only after the empty run, so the refusal path can't depend on it. The calculation itself, ManagedLocalModelHCL, runs behind WPF's dispatcher from the view, so I exercise it directly instead. Execute returns 2 with no analysis folder, WARNING once a folder is set but no tank list is given, and PASSED once tanks 11 and 12 are supplied. The object is disposable, so it goes in a using block.

For hull girder local loads, the local model has to sit under a global model whose pressures it takes. So the test wraps the project's models as children of a new global FEDataModel. It adds a LocalLoadsModel for ModelID 1 carrying load case 61. The view model is built from an IUnityContainer and resolves its dialog service through it, so the container has to be registered as itself. Before calculating, the view should list case 61 and keep IsEnabledHGL false, because that property now follows ActiveHullGirderLoadItem.IsLMLoadsMapped. After CalculatePressure, the item should be mapped and the screen enabled. The dialog should show "Hull Girder Loads calculated successfully!". The active item should be the same object that sits in the root's HullGirderLoadsModel.HullGirderLoads for model 1. ViewResultsCmd should then send "csrs_LM_HGL.view_HGL|BallastExchange|61|".

One caveat: the calculation goes through the progress bar's background worker, and the success message reads flags that Adjust sets. These assertions only hold if the test registration runs that worker inline. I need to confirm what FEScreens.Register provides before trusting the order.

Both tests follow the existing pattern. They start Patran through SocketTests.StartPatran, use FEScreens.PatranReceived to match the sent line, and shut the socket down and wait for Patran in a finally block, so a failed assertion doesn't leave the process hanging.